A few scripts carry small bits of clutter that the compiler and IDE flag as redundant. The gear rotation setup in s5_Nailpolish ends with a doubled semicolon, and related code has similar leftovers. Clean these up so the code reads clearly. Runtime behaviour must not change.

In s5_Nailpolish, the loop over the children of "gears" starts a DORotate tween on each one, rotating to -360 on z over 2 seconds with FastBeyond360, a linear ease and infinite incremental loops. The statement ends in ";;". The second semicolon is an empty statement. It does nothing, but it reads like a typo and draws a warning, so I drop it and leave the tween chain as it is.

The same cleanup belongs in the bar-resize statement in Sel, which has the same stray semicolon. In TsAdsManager, the UnityLoc local is only a copy of AndroidUnityIDLoc. In InitializeUnityAds I can pass AndroidUnityIDLoc straight to Advertisement.Initialize. In ShowUnityAd I can drop the assignment completely, as long as nothing further down that method still reads UnityLoc. I still need to check that. None of these edits should change behaviour, so there is nothing new to test. A clean compile with no new warnings is enough, plus a quick check that the gears still spin continuously.